The test scene setup builds only one road crossing, a single entry point and a single exit point. The level now has a second crossing, so the scene needs a second entry and exit pair. Both crossings should keep sharing the one horn.

In Scenes, the setup creates one RoadCrossEntryPoint named "RoadEntry" and one RoadExitPoint named "RoadExit", each with a BoxCollider. After them it creates a single PlayHorn on "Horn" with an AudioSource. Any script that expects a second crossing therefore finds nothing. My plan is to loop over two name suffixes, an empty one and "2". That gives "RoadEntry", "RoadExit", "RoadEntry2" and "RoadExit2". The original names stay unchanged, so existing lookups by name keep working.

The horn stays outside the loop so that only one exists. Duplicating it would probably give two AudioSources firing at once, and the Sound call only targets that one object anyway. I still need to check how the other changed files find these objects, by name or by type. If the crossing scripts resolve the horn or their paired exit through a single Find call, they may need adjusting to cope with two instances. A test should confirm that both pairs exist with colliders and that exactly one horn exists.